Two bugs in player health. When health lands on exactly zero, the player is not treated as dead, so the game carries on with an empty bar. Damage that adds up past 100 without hitting exactly 100 never costs any health. Both should work as a player would expect.

The death check in the update loop tests CurrentHealth<0, so a player at exactly 0 keeps dead false while the bar shows HealthBar11. Health drops in steps of 10, so 0 is the value it will normally land on, which makes this the common case and not a rare one. The fix is to test <=0, which also catches anything below zero, and then clamp to 0 and set dead as the code already does.

ApplyDamage adds each hit to damageCount but only takes 10 health when the total equals exactly 100. Four hits of 25 work, but hits of 30 give 30, 60, 90, 120 and so on, and never land on 100. Changing the test to >=100 fixes that. The running total restarts after a hit lands, and any leftover above 100 is probably dropped. I still need to check exactly how the reset is done. Tests should cover four hits of 30 costing 10 health, and health reaching exactly 0 setting dead.